In the add-inspector wizard, a value typed straight into the "number of records" spin box or the monitor duration box does not end up in the job that is created. The job should use whatever the user typed, such as top five SQL or a 01:30 duration, just as it would for a value set with the spin buttons.

The wizard builds its job from the snapshot criteria and monitor time pages, probably by reading each editor's committed value. Setting only the Text of the SpinEdit edtNoOfRecordSpin or the TimeEdit edtUnitDurationSpin probably leaves that value stale until the editor validates. So when the job is built, TopSQL or Duration still holds the old value. I would rather make the job-building code commit or read the typed text than tie it to a focus-change event, because the user can finish without ever leaving the field. I still need to check how the duration path turns the TimeEdit into milliseconds. EndAt must also follow from StartAt plus that duration.

The tests should set only Text, not the value. One test checks that a typed 5 gives TopSQL of 5. Another selects the monitor kind, sets radUnit to index 1 and types 01:30. It then checks Duration equals 90·60·1000 ms and EndAt equals StartAt plus 90 minutes.